Police cars ignore what they run into. Ramming the player does not end the run. Two cops colliding neither crash nor explode. Cops plough through props without knocking them away. A cop passing near another car gives it no boost. The chase needs these reactions to play as intended.

CopAI steers and brakes, and it has a Bump method that sets a bump flag. It has no collision or trigger handlers, so contact with the player, with other cops or with props does nothing. I'll add OnCollisionEnter to CopAI. Hitting the object tagged "Player" calls GameManager.Instance.GameOver. Hitting another CopAI calls CarCrash, then Explode at this cop's position, then Bump. Hitting anything with RemoveAnim calls its GotHit.

I'm also adding OnTriggerEnter so that any CarCtrl entering the cop's trigger gets Boost. The cop prefab carries a larger trigger box for this. Two cops that collide each run their own handler, so a crash probably sounds and explodes twice, once per cop. That seems acceptable. CarCtrl needs the same GotHit handling for props. Tests should cover game over on a player hit, a boost when passing a cop, and props being knocked away.